The gallery photo view works out the photo's file-name-without-extension twice. One copy, name0, is used for the wallpaper notification. A second copy, name, is computed further down for the caption. The clumsy duplicate and odd naming make the code harder to read. It should be tidied up with no change in behaviour.

Right now the method computes Path.GetFileNameWithoutExtension(path) near the wallpaper button and stores it in name0. The SetWall click handler passes name0 to Notify.Push for the "WALLPAPER SET" toast. After the photo frame is built, the method calls Path.GetFileNameWithoutExtension(path) again into name, and that feeds the caption next to the date. Both calls take the same path and give the same string, so the second is pure redundancy. The suffixed name was probably only there to avoid a clash with the later local. I will compute name once, where name0 sits now, and use it in both the lambda and the caption. I will not keep both variables and simply rename them, because the duplicate call is the real clutter.

The lambda captures name, which is never reassigned, so the notification text does not change. Moving the declaration earlier puts it before the frame-building and try/catch blocks. I need to check that nothing in between declares another name that would conflict. The same tidy-up of redundant locals and capture copies is being done in the other app files. A manual check is enough here: set a wallpaper and confirm the toast shows the file name, and confirm the caption still shows the name and date.